The events sample map used by the playback tests does not match its own description. It is documented as having a gap from 5 s to 11.5 s, but notes between 5 s and 5.5 s survive, so the gap is shorter than promised. The playback test also checks the flash and disc-scale effects around the 2 s particles event, yet never confirms that the "Stars" particle effect actually appears and plays. The map should have exactly the documented gap, the particle effect should be checked, and the docs should explain why played maps leave out the stars background.

SaveEventsMap loads the sample song, renames it to "Events" and strips notes to open a gap, then adds colour, particles and special-section events before saving. The note filter keeps notes with timeInSec at or below 5.5 or at or above 11.5. That disagrees with the summary, which says the gap is 5 s to 11.5 s, so notes in the last half second before the gap remain. The events themselves are placed by the millisecond `time` field (1000, 2000, 12000 and so on). I'd rather filter on that same field, keeping `time` at or below 5000 or at or above 11500. That gives the documented bounds and uses the field the events use. It also avoids relying on timeInSec, which is probably derived from `time` at some other step, and I still need to check whether it is filled in right after Load.

The playback test runs to 2.05 s and asserts only on the flash overlay and the left disc scale. The Particles(2000, "Stars") event should instantiate its prefab, so I'll also assert that some ParticleSystem named "Stars(Clone)" exists and is playing at that point. That pins down that particle events spawn and start their effect, not just the colour side effects.

The method takes a withStars flag, and the summary should say why played maps leave the stars background out. Its prefab is a private serialized field that the map file doesn't carry, so its SpawnPrefabs has nothing to instantiate. Writing that down keeps someone from turning it on in a playback test and expecting it to render.